The About window's scrolling credits mismeasure their own height. Centred lines that wrap inside the window make the panel taller than the height the scroll uses. The scroll can then end or loop before the last lines have passed, so part of the credits is never shown. The full credits should scroll by, however many lines wrap.

In the Loaded handler, the code reads CreditsPanel.ActualHeight into _creditsHeight first. After that it sets Canvas.SetTop to the canvas height, and only then, just before starting the timer, does it fix CreditsPanel.Width to ScrollCanvas.ActualWidth. A Canvas gives its child unlimited width, so the height read at that point comes from a layout with no wrapping. Each wrapping line counts as one row. Once the width is set, the lines wrap and the real panel is taller than _creditsHeight. Whatever uses _creditsHeight to decide when the credits have scrolled off therefore stops too early.

The fix is to set the width first, then call CreditsPanel.UpdateLayout() so the measure runs at once, and only then read ActualHeight. The start offset and the timer start stay as they are. I am choosing a synchronous UpdateLayout over waiting for the next layout pass or recomputing the height on each tick, because the handler needs the height straight away. To check it, I would use credits long enough to wrap and confirm that _creditsHeight is larger than it would be unwrapped, and that the last line scrolls fully out of view before any reset.